Output the engine prints does not reach its log file while the engine is running. It appears only in large chunks or when the stream closes. When the engine fails its startup or health check, the log should already hold everything it wrote.

Pump starts a background task that copies the engine's redirected output stream into a FileStream opened for append. It shares the file with ReadWrite and Delete, so other readers can open it while the engine runs. That FileStream uses the default internal buffer, so the small chunks CopyToAsync hands over sit in memory until the buffer fills or the `await using` disposes the stream. That happens only once the engine's output ends. Anyone tailing the log during a hang, or after "Controllo engine non superato." is thrown, sees stale content. If our process dies abruptly, that tail is lost.

I'll pass a buffer size of 1 to the FileStream constructor, which effectively disables FileStream's own buffering. Each chunk CopyToAsync reads then goes straight to the OS. I prefer this to writing a manual read/write/flush loop, because the copy loop stays as it is and the extra cost is one write call per read chunk, which is cheap for log volume. A test should start a process that prints a line and keeps running, open the log with shared read access, and find that line before the process exits.